Stream statistics are broken in this module. When data is sent on an open stream, nothing is recorded, so the per-stream figures stay empty. Separately, opening a stream with an invalid stream number is reported as "stream already open", which misleads callers. Sends should be recorded per stream, and a bad stream number should raise an out-of-range error. Reading the statistics must also be safe while sends are happening.

Today the open routine builds a TStreamDesc with empty times and sizes lists, adds it to m_StreamDesc under a lock, and sets m_bOpend. A bare catch turns every failure into CStreamAlreadyOpenException. That includes the index error from m_bOpend when a_nStream is out of range. The send path only clears m_bCanSend and sets m_bSending, so the lists never fill. The routine that adds up values walks m_StreamDesc without taking the lock.

I'll touch m_bOpend[a_nStream] before the Add. An out-of-range number then throws before any entry is added, and nothing half-made is left behind. I'll narrow the catch to ArgumentException and rethrow ArgumentOutOfRangeException. The duplicate-key error from Hashtable.Add still becomes the already-open exception. In the send path I'll append DateTime.Now and a_nSize under the lock, but only if the stream has an entry. The foreach gets the same lock so an Add cannot change the collection while it is being enumerated. Tests should cover three cases: opening the same stream twice gives the already-open exception, an out-of-range number gives ArgumentOutOfRangeException, and sends add one time and one size each.